Raising a character's star level never happens. The star-up request goes to the server's change-fighting-role action rather than the star-up action, and the caller's callback is never answered, so the star level never rises on the server. Separately, the sign-in, login-reward and month-card replies can fail to answer their callers when the activity list lacks the matching activity. One reply handler also stays silent when the server rejects a request. I want each of these requests to reach the right action, always answer its caller, and show the server's message on failure.

RoleStarUpByPHP builds a form with playerID and roleID and posts it to "PlayerRoleAction/changeFightRole/", the same action ChooseRoleByPHP uses. It passes null as the caller callback, so the callback it receives is never invoked. The fix is to post to "PlayerRoleAction/starUpLevel/" and pass gameEventCallBack through, so RoleStarUpByPHPCallBack can answer. A test should call RoleStarUpByPHP(0, …), run the engine, and check that the answer is true. It should then restart and boot again and check that character 0 now has starLevel 1, which proves the server stored the change.

The sign-list, login-reward and monthly handlers each search ActivityDataList for an activity. If ad is not null, they cast it straight to ActivityHualunData, ActivityLoginRewardData or ActivityMonthlyData. If the search hands back an activity of another kind, which probably happens when only a task activity is present, the cast throws and the caller is never answered. I will add a check on Activity_Type (Type_Hualun, Type_Login, Type_Monthly) next to the null check instead of using a soft cast. This matches the type enum the code already uses and keeps the existing flow. The code after those blocks still needs a look to confirm it reaches the callback when the branch is skipped. A test should fill the list with only an ActivityTaskData, call all three requests, and expect three answers.

In the handler near the PlayerInfoUICanvas popup, a non-success reply currently does nothing. I will set isSuccess to false and show resultData["info"]["message"] through SystemPopUpBox, so the player sees why the request failed.